Opening the timeline breaks when the event log holds a delivery of a kind this client does not know, meaning a type outside the PvP results (2 to 5) and adventure earnings (101 to 302). Such deliveries should just be left out so the rest of the timeline still fills and shows normally, since newer servers may send kinds that older clients lack.

Right now Gen_DeliveryEvent sets t_Row only for types 2 to 5 and 101 to 302, as its own summary says. For any other type t_Row stays null, and the method goes straight on to GetNPCInfo(t_Row.sender). That dereference throws, so the switch over event types never finishes and the timeline refresh fails. The fix belongs in the generator, which is the one place that knows which types it can handle. It returns null when no row is found, and the DELIVERY case in the caller only passes a non-null result to AddTimeLineDatas. I prefer this to a range check in the caller, which would copy the type list into a second place, and to building a placeholder entry, which would have no sender or NPC to show. I will update the summary to say that other types give null. Any other callers of Gen_DeliveryEvent still need a look for the same null handling.

The test should put an unknown delivery (for example type 7) in the pending events ahead of the known ones. After refresh, the usual first row ("A quiet day") must still be at position 0, which proves the unknown entry was skipped and not shown.